The hero effect classes are built on helpers named W16Anim, W16Draw and W16 (and W05Draw on the soul-reaper side). These codes say nothing about what the helpers are for, so the shared effect code is hard to read, search and extend. The wanted outcome is for the effect code to refer to its shared base and drawing helpers by descriptive names, with every effect looking and behaving exactly as it does now.

KirishimaSkinFx derives from W16Anim and calls W16Draw.Piece to build the stone plates and W16Draw.Burst for the rock-and-red burst at the start and the confetti burst when the crystal cracks. The same opaque prefixes turn up across the project: the Kirishima punch and charge effects, the Uraraka meteor, glow and field effects, and a body built from W16Draw pieces. Other effects call W05Draw. The behaviour is fine; the trouble is only the names. I'm moving this file to HeroAnim and HeroDraw. The neighbouring files are getting HeroKit for W16's flattening helper and SoulReaperDraw for W05Draw, so the whole project should read the same way.

I want a plain rename, not wrapper aliases or forwarding shims that keep the old names alive. Shims would leave two spellings in the code and keep the confusion going. Every argument stays as it is: piece positions, sizes and rotations, burst counts (big ? 30 : 16, and 14 on the crack), the colours, and the Begin(Mathf.Clamp(seconds, 0.3f, 120f)) clamp. The helper classes themselves and every caller elsewhere have to be renamed at the same time, or the build breaks. I still need to search the project for any leftover W16 or W05 reference. There is no behaviour to test beyond a clean compile and the effects still spawning as before.